The code that builds the project JSON (the shortcut and hierarchy sections, the "id" block and the "IP" block) uses local names that say nothing about what they hold: numZuppel, idLenz, typKennz, titleLenz, szProtElem1, objSam, rcDummyArt, dTmp, Text3, and a misspelled tmgItemGrid. Reading or reviewing this code means tracing every variable back to where it is assigned. Please give these locals names that describe their contents. Nothing else should change: the generated JSON must stay exactly the same, including indentation, ordering, comment text and the min/max/unit values.

These methods write the visualisation JSON by hand into a StringBuilder. Each section builds an indent string by padding an empty string to a count of 3, then emits names, brackets and data-point entries. The logic is fine, but the locals are unclear. The indent counts are numZuppel, numZupp and numZuppe. The grafik id is idLenz, and the ItemDpVisuGrid built from it is typKennz. The data-sheet title is titleLenz, and the cached data-point list is szProtElem1. The BACnet object is objSam. Every translated comment ends up in something called rcDummyArt. In the virtual L-parameter branch, dTmp is the maximum, dTmp1 the minimum and Text3 the translated unit. That last set is easy to swap when reading, because the min is appended before the max.

I want to rename only, so the output stays byte-for-byte the same. The names should follow what the surrounding code already does instead of a new scheme. The shortcut block already uses tmpItemDpVisuGrid and listDP for the same kinds of values, so the hierarchy block gets the same names. The indent counts become numEinschub with a suffix (Shortcut, Hier) where two sibling blocks declare one. The BACnet object becomes objBACnet. The comment taken from tabTexteEST becomes strKommentarEST, and the escaped string that goes into the JSON becomes strKommentarJson in every branch. In the parameter element branch, the parent CSaGPItemParameter was called tmpVisuItemDpVisuGrid, which is misleading because it is not a grid item at all. It becomes tmpParaParent. tmgItemGrid is a plain typo for tmpItemGrid.

I could write a shared helper for the repeated "choose comment, escape it, append it" pattern. I won't, because that moves logic between branches that differ slightly in how they fall back. Some check Trim().Length, one falls back to the object name, and the tabTexteEST one prefers Key, then Value, then Object_Description. A refactor like that belongs in its own change. The one small tidy-up I allow is in branches where rcDummyArt was just copied from another string and then escaped. There I call ConvertToJsonStringInProjectJsonFile directly on the source string, which gives the same result in one step.

Name collisions need care. The new names tmpItemDpVisuGrid and listDP in the hierarchy block match locals in the shortcut block. That compiles only because the two are sibling if-blocks. I still need to check that no enclosing scope or nested loop in that method already declares these names. strKommentarJson appears in several mutually exclusive branches of the id loop. The same check applies there, because C# rejects a local that shadows one in an enclosing scope. numEinschubHier is passed to HelperCreateJsonFromConfig6610 where numZupp used to be, and its value is still 3.

The renames stay inside these method bodies, and they are all locals, so no other file needs to change. The comments that name objSam need to change to the new name too. Otherwise they point at something that no longer exists.

For verification, the JSON produced for a representative project should be identical before and after the renames. That project should have shortcuts, hierarchy nodes with and without data sheets, BACnet objects with and without tabTexteEST entries, analog and binary list parameters, and virtual L-parameters. A test should diff the whole output string. In particular it should cover the min/max order and unit text for virtual L-parameters, and the comment fallback order for BACnet objects, since those are the places where a swapped rename would still compile.